On startup, saved player data is thrown away even when PlayerDataTest.bytes loads successfully. The UserData is always overwritten with fresh defaults (player id 0, no device id, cleared tutorial and login-bonus flags, unset times). A successfully loaded save must be kept, and defaults should only be created when no saved UserData exists.

Right now the loader calls PlayerData.Load(path) and logs success. Then it checks whether uds is null and logs "playerdata create". After that block, whatever happened, it builds a new UserData with player_id 0, device_id null, zeroed tutorial_flag and loginbonusflag, and DateTime.MinValue for server_time and request_time. It then passes this to PlayerData.SetData. The code's own comment says a successful load only affects the log. The null check is there, but the default construction sits outside it, so the branch does nothing useful.

The smallest fix is to move the construction and the SetData call inside the null branch. The code already points this way, since it logs "create" there, and this keeps one path for the defaults. I also move the comment about defaults into that branch, and drop the line saying the load only affects the log, because it will no longer be true. The part between the load and the null check, where uds is presumably filled from the loaded data, still needs a look. If it never assigns uds, saved data will still be ignored. A test should load a save with a nonzero player_id and check that the value survives. It should also check that a missing file still gives the defaults.